In the Zombie class, several spawn routines use misleading local variable names. Spawn positions are held in variables called "brain" or "wenzi", and an imp audio clip is held in "brainz". Someone reading the code would expect these to relate to brains or text, when they are positions and a sound clip. This makes the spawning logic harder to follow and easy to misread during maintenance. The locals should get names that say what they hold. Behaviour must stay exactly the same: same offsets, same prefabs, same audio, same timing.

In three places the Zombie class builds a position by copying the object's transform position, nudging x and y, and passing it to Instantiate with `pea`. One sits in the block that also resets `_jurenrengTime` to -900. It uses offsets of -3.2 and +1.3. Another is in the `shengdan` coroutine after its 2.98-second wait. It uses -1.8 and +1.15 and then configures a `SuijiLihe`. The third is the block that resets `_shuxingTime`, loads "音频/imp" or "音频/imp2" at random, and spawns `pea` at -1.35/+0.7. It then raises y by another 1.65 and spawns `vanishEffect` there. The position locals are named `brain` or `wenzi`, and the clip is `brainz`. None of these names describes what the variable holds. That is the whole problem: the code reads as if it concerns brains or text.

I plan a pure rename. The position locals become `spawnPos` and the clip becomes `impClip`. I considered removing the locals and computing each position inline with `new Vector3(...)`. The third site reuses the same vector, bumping y again before spawning the vanish effect, so keeping one mutable local is the least invasive way to keep that sequence exact. I also considered pulling the offset-and-spawn logic into a shared helper. The sites differ in offsets and in what they configure afterwards, so a helper would add parameters without much gain, and it would widen a change meant to carry no behavioural risk.

Edge cases are about scope and shadowing. Each local is declared inside its own method or block, so reusing the name `spawnPos` in three places should not collide. I still need to check that no field or other local named `spawnPos` or `impClip` already exists in the enclosing scopes. A conflict there would either fail to compile or silently capture the wrong variable. In the third site, the order has to stay the same: spawn `pea` first, then add 1.65 to y, then spawn `vanishEffect`. Every reference to the old names must be updated, including the `audioSource.clip` assignment. Nothing outside this file should depend on method-local names, so no other files need edits.

Testing is mostly confirming nothing changed. The project should compile cleanly. In play, each of the three spawn events should place its object at the same spot as before, relative to the zombie. The imp event should still pick between the two clips at random and play one. The vanish effect should appear 1.65 units above the spawned imp. If a play-mode test exists for these spawns, it should assert the instantiated positions against the zombie's transform with these offsets.